When a CFDI is emailed to its customer, it should be recorded as sent, and nothing else about it should change. Today that step rewrites the comprobante's stored status from the in-memory object, which can disturb other status data such as cancellation flags.

Right now, after the mail goes out, the code sets ComprobanteInfo.IsSent to True and calls m_ComprobanteDAO.UpdateStatusComprobante with the whole object. That call probably writes several status columns at once, drawn from whatever the object holds. If the object was loaded earlier, those values can be stale, and a field like PSECFDICAN, whose type is moving from String to Integer, may not map cleanly. I only need one column to change, so I will call UpdateinBook with ComprobanteBookId, a single CLS_FieldValues entry for "IsSent" with the value 1, and the comprobante's Id. Keeping the in-memory IsSent assignment means callers still see the updated state.

This depends on ComprobanteBookId and Id being filled on the object passed in, which is worth checking. A test should send a CFDI through a configured SMTP server, reload it, and assert that IsSent is true. It should also confirm that status fields such as IsCancelled keep the values they had before the send.